The results list view ends up grouped twice by GroupName, because every refresh adds another grouping on top of the one set up when the template applies. Separately, extra columns whose field path looks like "[Key].Value" show nothing. Each needs one grouping and correctly filled columns.

At the end of this method, whenever _listView exists, the code fetches the default CollectionView for its ItemsSource and adds a PropertyGroupDescription on ResultDisplayWrapper.GroupName. The comment there already says that OnApplyTemplate adds one. So each call stacks another identical group description, which nests the groups repeatedly. I'll delete that block and keep the single setup in OnApplyTemplate. I'd rather not guard it with a "contains already" check, since the template path already owns the grouping. I should still confirm that OnApplyTemplate always runs before items show up.

The extra-column lookup trims '[' and ']' from the whole field path. That only works for a bare "[Key]". For "[Key].Value" it yields "Key].Value", so the lookup finds nothing. Taking the text before the first ']' and trimming the leading '[' gives "Key" in both cases. A path with no brackets stays whole.

Tests should check that the group descriptions hold exactly one entry after repeated refreshes, and that "[Key].Value" and "[Key]" both resolve to "Key".